Several gameplay gaps need closing and pinning down with tests. Keyboard-only players, who never had a controller, can probably be thrown into the pause screen as if a pad had been unplugged. Gas, once granted, should be selectable with the 2 key and, on Q, should hit enemies behind the hobo rather than ahead. The short cue that plays when leaving pause should end and be cleaned up, not linger. Stepping backward through owned abilities should also work. These matter because they break play or leak audio.

The existing breath test grants nothing beyond the starting ability: it fires Q at an enemy ahead, checks that `hoboBreath.Used` is set and the charge drops below 0.1, and waits up to 40 frames for damage. I am extending it rather than writing a new test, since the level, player and charge setup are already in place. After granting `Abilities.Gas`, pressing 2 should make `hoboGas` the `EquippedAbility`. I refill the charge with `IncrementAbilityProgress(100)`, spawn an enemy with `EnemyAhead(level, -20, 1)` so it stands behind, let two frames pass, press Q, and expect that enemy's life to drop within 40 frames. If gas still fired forward, that enemy would probably never be touched and the wait would time out.

For pausing, the fear is that the pause-on-disconnect logic treats "no pad connected" the same as "pad just disconnected." A direct `HandleInput` call with a fresh `BDEInputState` whose first keyboard state holds W, and no pad now or before, must leave `Play.Screens()` free of any `PauseScreen`. This is simpler than simulating pads, and it targets the exact case.

On leaving pause, a short cue plays through `PauseScreen.pauseMusic`. I expect the level's audio update to dispose it once it ends, so after resuming and moving I wait up to 400 frames for `IsDisposed`. The later P press that pauses again then checks that a second pause still works after that disposal. The inventory test gains `PreviousAbility`, which should step back through abilities in grant order. I still need to look at how the level update handles disposed sounds, so that the replayed cue is created fresh and not reused after disposal.